The Prosperity component's public methods are misspelled "Updata" (UpdataProsperity, UpdataPetProsperity). The misspelling spreads to every caller, such as the Ultraman update panel, and makes the methods harder to find. They should be spelled "Update", with behaviour unchanged.

Prosperity exposes UpdataProsperity, which sums over the player data and calls Show with the current player's stageI and that total. It also exposes UpdataPetProsperity(int petI), which sums petStageI over the owned pets. Both names carry the "Updata" typo. In PanelAotemanUpdate, after textName and textLevel are set, the panel calls prosperity.UpdataProsperity(). The fix is a plain rename to UpdateProsperity and UpdatePetProsperity. I could keep the old names as wrappers, but these are ordinary MonoBehaviour methods called from our own code. Keeping both spellings would only preserve the confusion.

The method bodies stay untouched, so behaviour is the same. The risk is missed call sites. Any other panel that calls UpdataPetProsperity must be updated too, probably a pet panel, and I still need to search the project for it. I also need to check for string-based calls such as SendMessage or inspector-wired UnityEvents, because the compiler will not catch those. A successful build with no remaining "Updata" references is the main check. The prosperity display should also look unchanged when the panel refreshes.